When clients call the get-all-products operation, the response reaches them with an empty product list. It carries no products, because the list is not sent over the wire. Clients need the full product list after serialization, the same products the ITS test product list reports. This matters because any consumer that goes through the data contract serializer currently sees nothing.

GetAllProductsResponse is marked [DataContract], but its ProductList property carries no [DataMember]. Under an opt-in data contract, the DataContractSerializer skips every member that lacks that attribute. The handler may fill the list, but after the round trip the client gets it back unset. The class comment even says this outright. The fix is to mark ProductList as a DataMember and correct the comment to match. An alternative would be to drop [DataContract] and fall back to implicit public-member serialization. I reject that, because it would change how BaseBusinessResponse's members are handled and break consistency with the other contracts. IEnumerable<ProductItem> serializes as a collection, so the property type can stay. ProductItem itself probably needs to be serializable for this to work; I should confirm how it is attributed.

The test belongs next to the existing ITS test-product-list check. It executes GetAllProductsTransaction and writes the response with a DataContractSerializer to a MemoryStream. It then rewinds the stream, reads the response back, and asserts that the deserialized ProductList's ToString values equal the ITS list. This pins down that the products actually survive serialization, not just that the transaction returns them in-process. It also ties the expected content to the known test products, so an empty or null list fails.